The on-screen joystick misbehaves at the start and end of touches. When the system cancels the touch driving the stick, for example on an incoming call or an OS gesture, the stick does not let go the way it does when the finger lifts, so the next touch cannot take it. Also, the very first finger of a session, touching and dragging on the right half of the screen, can move the stick when it should leave it alone. A cancelled touch should release the stick just as a lifted finger does, and the first touch should only affect the stick when it belongs to the stick.

Joystick keeps the id of the finger it is tracking in `fingerId`, and -1 means "no finger", so later phases of a released finger are ignored. The field has no initializer, though, so it starts at 0. Unity hands out fingerId 0 to the first touch of a session, so that touch counts as the stick's finger before it has claimed anything. Its Moved phases then drive `axisDelta` even when it began on the right half, which the `xMidScreen` split is meant to keep away from the stick. The other fault is in the phase switch. Only `TouchPhase.Ended` clears `fingerId` and starts `FadeOut`. A `Canceled` touch falls through, so the stick stays bound to a finger that will never report again, and a new touch probably cannot take it.

The fix is to start `fingerId` at -1, which is the sentinel the code already uses, rather than adding a separate "tracking" flag. Canceled also goes into the same case as Ended so both release paths stay identical. In the existing test I plan two checks. The first is a right-half finger 0 that begins at x 1500 and moves, where the horizontal axis must stay 0. The second is a cancel after a drag, then enough steps for the fade to end with the axis back at 0. After that a fresh touch that begins at 200 and moves to 150 must read -0.5, which shows the new finger owns the stick.